The parameter editor view model no longer builds. It refers to value source kinds, external list value types and embedded list data types by names that the enums no longer declare: SelectValuesInternal, SelectValuesStandard, SelectValuesEmbedded, CommonFile, Free, ExternalListValueType.Long and Double, and ConfigurationDataType.Int and Long. Sibling designer view models have the same problem under other old names. Each reference should use the current member that means the same thing, so the designer compiles again. Validation, saving, default-value display and type-compatibility checks must behave exactly as before.

Today this view model branches on ValueSourceType throughout. The SelectedValidValueList and embedded-list setters refresh the default map when the default source is internal. UseStandardValuesForDefault decides whether the default is picked from a list. Validation has one switch over the select-from source and another over the default source. The save routines clear whichever storage the chosen source does not use. The display builder turns the default into text, and UpdateDefaultValidValuesMap builds the candidate map. Between them, these spell the members SelectValuesInternal, SelectValuesStandard, SelectValuesEmbedded, CommonFile and Free. Two type-compatibility helpers compare against ExternalListValueType.Long and Double and ConfigurationDataType.Int and Long. The sibling view models use yet other spellings for the same concepts: Default, Direct, Static, StandardValues, StandardList, ReportDataSet, ReportEmbeddedList and Prompt.

The cause looks like naming drift. The enums were probably settled on one vocabulary, and the callers were never brought along. The names the companion view models are moving to suggest the current source-type members: None, Internal, StandardValueList, EmbeddedValueList, FileName and DataSet. Before I rely on that, I still need to confirm it against the enum declarations.

The mapping has to follow meaning, not spelling. SelectValuesInternal becomes Internal, SelectValuesStandard becomes StandardValueList, SelectValuesEmbedded becomes EmbeddedValueList, CommonFile becomes FileName, and Free becomes None. On the type side, Long becomes LongInteger, Double becomes Float, Int becomes Int32, and Long becomes Int64.

I could instead add obsolete aliases to the enums so the old spellings compile. I reject that. Several files each use a different stale name for the same member, so aliases would pile three or four names onto one value and keep the confusion alive. Renaming or renumbering the enum members to fit the callers is also risky. Stored reports probably persist these values, so the enum should stay as it is, and the callers should be the ones to change.

The edge cases are mostly about keeping behaviour identical. The save path stores an internal default with empty text under the "no source" kind, which is now None. The comment above it still says Free, so I should reword it to match. Each switch must not end up with two labels that map to the same new member, because that fails to compile. In the select-from save switch, the cases are now Internal, StandardValueList, FileName, EmbeddedValueList and None, plus one earlier case, so there is no collision. In the display switch, EmbeddedValueList and FileName both still produce an empty string, as their old counterparts did.

The compatibility rules must not shift either. Int64 accepts Integer or LongInteger from external lists and Int32 or Int64 from embedded lists. Double matches only Float, and Int32 embedded matches only Int32. One more thing is left over: the companion file's using directive for MultiValueSelectionListUC has to become a static import, and other files also have EditMode and result enums to align.

Tests should cover each source kind through validation and save, and check that the right storage is cleared for each. They should confirm that an empty internal default persists as None. They should check that UseStandardValuesForDefault is true only for StandardValueList, EmbeddedValueList, or Internal paired with a list-based select-from source. Finally, they should run the type-compatibility tables for Int32, Int64 and Double against both list kinds.